When a notification's sound is set to a system sound, the setting should save and load by the sound's name. Today it does not do so reliably, whether the value comes from a system sound object or from a parsed name. Both ways of setting a system sound should end up stored the same way, so the setting persists and round-trips.

Today the Sound setter checks read-only and then compares the incoming value against this.sound. It stores a SystemSound object as given. The string path works differently. It runs Enum.Parse against SoundEditor.SystemSoundConstants, and on success it converts the result back into a SystemSound through SoundEditor.ToSystemSound. So a system sound always sits in the field as a SystemSound instance. That is the wrong form for persistence, because the constant is what saves and loads by name.

I'll normalise at the entry point. If the value is a SystemSound, I'll map it with SoundEditor.ToSystemSoundConstant before the inequality check. Even so, setting the same sound twice still counts as a change, because != compares the boxed constants by reference. In the string path I'll store the parsed constant directly. I also need to fix the comment that claims a matched SystemSound gets stored there. Text that does not parse, such as a file name, still throws inside the try, is caught, and is kept as given.

It still needs a look whether anything reading this.sound expects a SystemSound and needs converting back before playback. Tests should set a SystemSound and a constant name, check that both store the same constant, and confirm the value survives save and load.